When a datapath uses a name that is neither a datapath nor an IP block, verification reports the same NoSuchDatapathOrIpBlock problem twice. Once comes from the datapath, and once more for each signal bound to it. Users should get one clear report per bad reference, tied to the signal binding.

Today verifyChildDatapaths walks each child reference. It checks the reference as a datapath or as an IP block, and otherwise adds a NoSuchDatapathOrIpBlock error saying "Datapath X uses 'Y', which is neither a datapath nor an IP block". Its own doc comment admits that Signal.Verify reports the same reference again for every signal bound to it, so users get duplicate errors. I'll keep the signal-level report, because it names the actual signal ('d.s') and its location, which is more precise. The datapath-level report is the one I'll drop. That branch just continues the loop, and the doc comment changes to say this method skips such references.

One edge case needs a look: a reference with no signals bound to it would then go unreported. I'd probably check whether the grammar or use() allows that. The test for NoSuchDatapathOrIpBlock with "use nosuch(s)" now expects the signal message "Signal 'd.s' bound to non-existing datapath or IP-block 'nosuch'". It should probably also make sure the error appears only once.